Armor class leaks out of battles. If a fight ends in the round the player chose Defend, the +5 AC stays on the hero. If the player flees while fighting defensively, the +1 AC stays on both the hero and the enemy. Stats should leave every fight exactly as they entered it, so later battles aren't skewed.

Right now the loop takes the Defend +5 off only at the top of the next pass, once `defended` is set. That means a fight that ends in the same round, with either side's HP at 0, exits with the bonus still applied. The comment next to the death checks even says so. The death blocks do undo the fighting-defensively +1 on both sides, but a flee exits the loop another way. Probably that path never reverses the stance, which is what the new test checks.

I could add undo code to every exit branch. Instead I'll put one check on `defended` and one on `fightingDefensively` after the loop closes. These flags should already be cleared wherever the bonus was removed inside the loop, so nothing gets subtracted twice. That needs confirming, since the death blocks clear the stance. The other battle loops get the same fix, and their comments should be updated to match. A test should flee from a defensive stance and check both ACs come back to where they started. It should also defend until the fight ends and check the hero's AC is unchanged.